Comments in the Jalriren.VO classes still carry ticket-number prefixes such as "#1325" or "#2606". These numbers mean nothing to anyone reading the code without access to the tracker. Strip them so each comment stands on its own description, and leave behaviour unchanged.

In the chapter VO, the XML doc for GetCurrentChapter has two ticket numbers in front of its parameter notes. "#1325" precedes the withoutLastChapter note about the tutorial not showing the last chapter, and "#3678" precedes the unitCode note about clan battles needing a UnitCode for part 4. The comment above IsClear also begins with "#2606". The Japanese text after each number already explains the intent. So I remove the "#NNNN" token and whatever colon, space or particle ("で") goes with it, and keep the rest of the wording as it is.

This touches comments only. Signatures, default values and the IsClear logic stay exactly as they are. The same cleanup applies to the settings VO fields battle_effect_type, publish_garden and garden_training_se. Other "#NNNN" comments probably remain elsewhere in the project and still need a search. No test is needed beyond confirming that the project still builds and that the XML doc param names still match the parameters.